The interface IStandardMainController is declared twice: once in this file as a bare IDisposable with Run(), and again in StandardMainController.cs as the fuller version over IMainController. The duplicate causes a conflicting-definition error. This file should stop defining it, and its now-unused usings should go.

This file declares the internal interface IStandardMainController inside MiraTo.M3DStandard, deriving only from System.IDisposable and exposing Run(). StandardMainController.cs also declares an IStandardMainController, and that copy is the fuller one built on IMainController. Two declarations of the same interface in one namespace will not compile, and keeping the thinner one here would also drop the IMainController contract. So I delete the local declaration and leave a one-line comment saying where the interface lives. Merging the two, or renaming one, would only keep two sources of truth.

With the interface gone, several usings look dead: D3Viewer.Core.Rendering, Measurement3D.Control, M3DApp.Messages, Special and MiraTo.Messages. I drop them. I keep DocumentCondition, M3DProperties and ProductInfo, because the startup-kinds enum and the rest of the file probably still need them. That needs a compile to confirm. The real check is that the project builds and that every implementer of IStandardMainController still resolves against the StandardMainController.cs definition.